Several test classes each carry their own private copy of the setup that puts the GeODin extension into its connected state, the state openProg leaves after a passed licence check. Several also read the extension's server object back in their own way. The copies have already drifted: some switch on GeoJSON support and some do not. Every test that needs a connected GeODin should start from one identical setup and read the server object the same way. Then the setup stays consistent and can be changed in one place.

In this test class, a private shared field and a ConnectBehindLicenceCheck helper put the extension's server object in place and activate both the IsConnected and SupportsGeoJSON states. One test then reads the same field directly to assert that the server object is gone after the command button disconnects. ComToolJobsTests has an identical helper. IdentifyJobsTests has its own version that activates only IsConnected, and it reads the server object inline for ServerSelection. ExplorerGeODinJobsTests repeats the setup inline, again without SupportsGeoJSON, and reads the object in Selected. Four copies of one idea have already diverged.

I want a single shared module with two members. Connect does the setup and returns the server object. Server returns the object the extension holds, or Nothing when it holds none. A shared base class would also work, but these test classes already have their own shapes and fixtures, so a plain module is lighter. Every caller in this class switches to the module. The assertion after Item.Execute uses Server() and still expects Nothing, which keeps the disconnect check readable. The other test classes drop their helpers and their now-unused System.Reflection imports, except where IdentifyJobsTests still uses reflection for other fields.

The main edge case is the drift itself. After unifying, the Identify and Explorer tests also get SupportsGeoJSON activated, so I need to check that none of them depend on that state being off. The module's doc comment should say that the host's ComObjectReset(True) ends the connected state, so tests don't add their own teardown. The existing assertions are what pin this down: the disconnect test asserts that Server() is Nothing, that ComState is Available, and that both states are cleared. All the Connect callers should still pass unchanged.